The tap value for the selected reference tap is sometimes wrong. The lookup takes the first row whose label merely contains the reference label, so "N" matches "NL" and "0" matches "-10". Only the row whose label is exactly the reference label should supply the value.

The method takes the reference tap label from LabelCollection at selectedRefTapIndexFirst. It then filters Data rows with string Contains on the "Label" field and assigns the first matching float in the Unit column to TapValue. With labels like "NL", "-10" or "10", a short reference such as "N" or "0" can hit an earlier row whose label only contains it. The existing comment even describes that behaviour. I'll switch the predicate to whole-string Equals and rewrite the comment so it states the intent.

I'm not trimming or case-folding. The reference comes from LabelCollection, which is probably built from these same labels. I should still confirm it uses identical text. If nothing matches exactly, FirstOrDefault gives 0 as before. A null Label would throw under either predicate, so that is unchanged. A test should use rows labelled "-10" and "0", or "NL" and "N", with the longer label first. It should pin that TapValue equals the exact row's value.